Hovering in an editor can throw a NullReferenceException in GalreToDynamicLanguage when no syntax editor has been recorded for a compilation error. The underline check should quietly be skipped in that case instead of crashing the hover handling, because having no error editor is a normal state.

The hover code looks up the span indicator layer on the error editor, not the hovered one. It does this by indexing `_syntaxEditorForCompilationError.Document.SpanIndicatorLayers` with a key from `Handler.GetValue<string>(748, ...)`. That field is probably unset until a compilation error has been shown, so the dereference throws. The code after it already handles a null `layer` through its `layer != null && layer.Count > 0` guard.

The smallest fix is a conditional. When `_syntaxEditorForCompilationError` is null, set `layer` to null; otherwise keep the current lookup. This feeds into the existing guard, so no new return path is needed. An early return would also work, but any logic after the if-block would then be skipped as well, and that is a bigger behaviour change. I still need to check whether `Document` itself can be null. A test should hover while no error editor is set and confirm there is no exception and no indicator processing. It should also confirm that the existing underline behaviour is unchanged when an error editor is present.